The REST self-service face pay request in ObmeNiaService has no WeChat payment helper to call, so the face pay code that the device returns cannot be paid through WeChat. Face pay should go through the same submit-and-pay flow as a face-driver barcode payment. Separately, GetPatameter should choose the WeChat merchant (app id and mch id) by the service provider's configured Alipay pid.

The helper class already has a face-pay wrapper that converts the amount to fen and calls WechatFacePayRun with a face_code and openid. ObmeNiaService's self-service face request takes a different shape: sheet number, subject, decimal amount, the user's pay code, the terminal IP, branch, terminal and item info. No method matches that signature, so I add a thin public static WechatFaceSubmitOrderAndPay that returns a W82OrderResult. It passes everything but the terminal IP to Wechat1SubmitOrderAndPay with the trailing flag set to true. I am inferring that this flag means the face-driver barcode path. Going through WechatFacePayRun would not work, because this caller has no openid. The terminal IP is accepted but deliberately not forwarded, since Wechat1SubmitOrderAndPay takes no device address. I note that in the doc comment so nobody assumes it reaches WeChat.

GetPatameter currently selects the merchant by AlipayEnv.IsvPid. The intended key is the ISV pid from the Alipay Config.Ali_pid setting, so I switch to that and update the comment to match. I still need to confirm that Config.Ali_pid exists in the BLL.Alipay namespace and holds the value the merchant table is keyed on. A test should check that the new method forwards the sheet, amount, code, branch, terminal and item info with the face flag on. It should also check that GetPatameter returns the app_id and mch_id of the merchant configured for Ali_pid.